Adding a lexer state or terminal symbol to a grammar that is already compiled throws, but only after the item has been stored. The grammar is left holding a half-registered entry. A refused add should leave the grammar's collections exactly as they were.

Today the lexer-state Add runs InitCollection and adds to the dictionary. It may also register the enter symbol in grammar.LexerStateStartSymbolTable. Only after that does it call OnCollectionChanged, which is what throws once the grammar is compiled. The existing comment already admits this: it throws only after the table has changed. So the exception arrives too late, and the state is left behind. The terminal-symbol AddHelper has the same order. It calls table.Add and only then OnCollectionChanged.

I could move the compiled-grammar check into each Add by hand. But OnCollectionChanged already carries that refusal, so I will also call it up front. In the lexer-state Add, it goes after the duplicate and enter-symbol checks and before InitCollection. In AddHelper, it goes after the duplicate-key check and before table.Add. I keep the call after the change, since it probably does more than refuse, and I update both comments.

Clear and Remove keep their current order. The terminal collection's summary comment should say so rather than claim the check is always late.

A test on the compiled calculator grammar should pin this down. Adding "late" to LexerStates and to TerminalSymbols must throw. Afterwards Exists("late") is false, and the terminal names are unchanged.